The upload validation and its surrounding attachment code have small oddities that make them harder to read: an inverted size check, a join call used on a single number, a redundant cast, and needless string formatting. Tidy these up without changing behaviour or message text.

In the validation method, the empty-file check is written as the negation of `fileStream.Length > 0`, and the oversize message builds its limit with `string.Join(", ", _options.AllowedMaxFileSize)`. That call suggests a list where there is only one value. `Length` is a long, so the negation is exactly `Length <= 0`. Joining a single boxed value yields just its `ToString()`, so concatenating `_options.AllowedMaxFileSize` directly produces the same text. I keep the null, empty and oversize branches in the same order, so the same notification wins in each case.

The same pass covers the related files. I drop `.ToString()` on the Guid inside interpolation and the `$` on a literal that has no placeholders. I also drop the `(long)` cast on `AllowedMaxFileSize`, which only keeps the same behaviour if the option is already a long. That needs a quick check before removing it. A test should pin the exact Portuguese messages for a null, an empty and an oversized stream, including the limit in the oversize text.